In the Bible text image creator, choosing a language leaves the book, chapter and verse buttons empty or stale, so nothing can be picked for that language. Changing the language should reset the chosen book and fill the Hebrew and Greek book buttons with that language's Bible. Picking a book should fill the chapter buttons, and picking a chapter should fill the verse buttons. If the Bible for the language cannot be loaded or downloaded, the problem should be logged and shown in the status text, not crash the window.

Right now JwLanguageCode on MainViewModel is a plain auto-property. Setting it does nothing else. The book button collections are only ever cleared, in ClearBookButtons. BookNumber resets ChapterNumber, and ChapterNumber clears SelectedVerses, but neither one rebuilds the buttons below it. The buttons therefore have no link to any Bible text. Now that a Bible EPUB store exists, GetBible on the shared BibleEpubStore gives me a Bible with its Books, and each BibleBook has ChapterCount and GetVerseCount. I can build all three button levels from that data.

I'll give JwLanguageCode a backing field and act only when the value actually changes. That way setting the same code again doesn't reload anything or throw away the user's choice. On a change it sets BookNumber to 0 first, which clears the chapter level and, through ChapterNumber, the verses. Then it clears the book buttons and refills them. I also keep the loaded Bible in a _bible field, so the chapter and verse fills read from that copy and don't ask the store again.

Loading can fail in several ways. The language code may be empty, in which case GetBible throws InvalidOperationException. The download may fail, no EPUB may be offered for the language, or the EPUB may not parse. The setter sits behind data binding, so I catch the exception in FillBookButtons. There I log it with a log4net logger added to this class, set _bible to null, and put the message in StatusText. After that the book lists stay empty. Every later lookup goes through ChosenBook, which null-propagates on _bible, so the chapter and verse fills just produce nothing.

Books are split with book.Number <= NUM_BIBLE_BOOKS_HEBREW, which matches the split documented next to the constants. Each button takes the book's Name from the EPUB rather than a hard-coded English name, so the labels come out in the chosen language. Chapters run from 1 to ChapterCount and verses from 1 to GetVerseCount. Both counts are maximums, not counts of entries, so a gap in the numbering still gets a button. BookNumber 0 or ChapterNumber 0 matches no book or chapter, which leaves the lists empty. That is what I want after a reset. Note that ChapterNumber = 0 inside the BookNumber setter runs FillVerseButtons before FillChapterButtons, so clearing happens in the right order.

A few things still need a look. I have to check that VerseButtonModel takes a label, a number and a command, as I assume. I also have to check how the language is first set in the constructor or from the settings, because the first real value now triggers a load and possibly a download on the UI thread. GetBible blocks, so the first use of a language with no local EPUB will freeze the window for the length of the download. That probably deserves a busy indicator later. Any code elsewhere that filled the book buttons by hand should go, or the buttons would appear twice.

For tests, I'd point SOUNDBOX_MEDIA_LINKS_API, or a store folder, at a small EPUB. Then I'd check three things. First, that setting a language fills the Hebrew and Greek lists according to the split. Second, that choosing a book gives ChapterCount chapter buttons. Third, that choosing a chapter gives GetVerseCount verse buttons. I'd also check that switching the language resets BookNumber and empties the chapter and verse lists. Finally, a language with no Bible should leave the lists empty and set StatusText starting with "Bible text not available: ".